Page numbers whose number shape is one of the two repeat styles ("4가지 문자 반복" and "사용자 지정 문자 반복") are not recognized when parsed. They fall through to the ordinary lookup, so the label is wrong. The parser should identify these two shapes correctly so the reported number shape matches the document.

The parser takes the low byte of field1 as NumberShapeIndex and switches on it. The two repeat styles are matched with the decimal literals 80 and 81. The comments describe them as repeat styles outside the lookup table, and the codes they stand for are probably 0x80 and 0x81. As a result, real repeat-style values never hit those cases and go to the default branch. A byte value of decimal 80 or 81, if it ever appears, would be mislabelled as a repeat style instead. The fix is to write the cases as 0x80 and 0x81. I'll also update both comments, including the one in GetPageNumber, so they don't keep the misleading decimal numbers.

GetPageNumber passes the raw NumberShapeIndex to Constants.GetNumberingSymbol, so its behaviour doesn't depend on this label. Whether GetNumberingSymbol treats 0x80 and 0x81 correctly still needs a look. A test should parse field1 low bytes of 0x80 and 0x81 and assert the two repeat labels. It should also check that an in-table index still reaches the default path.